The machine status visualizer in the ISOCNC namespace subscribes to the ActiveGs events (motion G set, reset and change, plane selection, face coordinate system, feed rate mode, interpolation type, profile reduction, tool radius compensation, units system, distance mode) in its constructor. Its Dispose never unsubscribes them, even though it does unsubscribe other sources such as the S and F variables. A disposed visualizer therefore stays reachable from the ActiveGs object and keeps reacting to G-code changes. Disposing the visualizer should detach every active-G handler it attached, just as it already does for its other event sources.

The constructor receives `activeGs` as a parameter and attaches eleven handlers to it. The first is `activeGs_MotionGSet` and the last is `activeGs_DistanceModeGChanged`. Unlike `sVariable`, `fVariable`, `activeMVector` and `outfitStatusVector`, the parameter is never stored in a field. Dispose reaches the other sources through their fields and removes their handlers, but it has no reference to `activeGs`, so it cannot undo those subscriptions. A comment next to the attachment even says that Dispose has no matching removal.

So an ActiveGs instance that outlives the visualizer keeps its delegates alive. Every G change then calls into a disposed object, which may touch UI elements that are already gone. The fix follows the existing pattern. I add a private `activeGs` field next to the other private variables and assign it in the constructor alongside `sVariable` and `fVariable`. Then, in the Dispose block where the S variable is unsubscribed, I remove the same eleven handlers using the same delegate types.

I considered tracking the subscriptions in a list, or wrapping the attach and detach steps in one helper. Neither matches how the rest of the class works. It writes explicit `-=` with `new ...EventHandler(...)` for each source, and keeping that form makes a missing pair easy to spot. Removing a handler through a freshly built delegate works because delegate equality compares target and method, so each removal matches the handler the constructor added.

The names matter. Each removal has to name exactly the same event and handler type as its attachment, for example `FeedRateModeGChange` and not `...Changed`, or the code will not compile or will remove nothing. I also update the comment in the constructor so it no longer says the removal is missing. If Dispose can run twice or `activeGs` could be null, the new lines behave like the existing S and F variable removals. They sit inside the same guarded block, so whatever protection that block gives applies to them too. I should check that the guard exists rather than assume it.

A test should build the visualizer over an ActiveGs instance and dispose it. It should then raise each of the eleven events and confirm that no handler on the disposed visualizer runs. Checking the invocation list of each event before and after Dispose would also pin this down. A second check should confirm that a visualizer that is not disposed still reacts to each event.